The face gallery and morph workflow fail quietly or behave wrongly in several places. A thumbnail that can't be loaded stops the gallery chain with no message. A failed face download leaves the spinner running and the busy flag set. Downloading a second face from a later page fetches the wrong face, and the request path has the wrong casing. Saved names keep uppercase letters as dashes instead of lowercasing them. A crop wholly outside the photo breaks, one tooltip timer never stops, and the gallery can skip groups. Errors should be reported, the app should recover, and the right face and name should come out.

I'll start with the gallery's thumbnail chain. Each completed load shows a label, disposes the stream and only then advances `_iFaceIndex`. Any exception lands in a bare `catch` marked silent. The comment says the start flag is left cleared, but `_bIsNowDownload` is never reset on that path. The chain dies at the bad face, the user learns nothing, and probably nothing else can be downloaded afterwards. The `e.Error` branch shows a message but also leaves the flag set. I want both paths to clear `_bIsNowDownload` and show the message, and the comment should say the chain stops with a message. The same gap exists in the single-face download's completion handler. When `args.Error` is set it does nothing, so the spinner in `AnimationDownload` keeps going. I'll add the mirror of the success branch: clear the flag, collapse the animation, stop `AnimationScale`, and report the error.

The download click has a real indexing bug. It adds the page offset onto `iMorphIndex` in place. If `iMorphIndex` already carries an offset from an earlier download, the offset compounds and we fetch the wrong name from `GIFFaceNameList`, or run past its end. Reducing modulo `_iCountEachPage` before adding the offset makes the result depend only on the slot and the current page. I prefer that to resetting the field somewhere else, because every caller then gets the same answer. The URL segment is spelled `GIfFace`, while the gallery folder is `GifFace`. On a case-sensitive server that request fails, so I'll fix the casing.

`CheckFinalName` promises lowercasing, but the short-name branch copies `FinalName` unchanged. Both append branches also take characters from `FinalName`, not `strName`. An uppercase letter fails the lowercase test and becomes '-', so "My Morph!" does not come out as "my-morph-". Lowercasing in that branch and reading from `strName` throughout fixes it. I can't confirm from here that the truncating branch lowercases too, so that still needs a look. I'll reword the summary so lowercasing applies to every name, not only to the test.

There are some smaller items. `StreamReader` objects in the two page-fetch handlers are never disposed, and `save_Stream` leaks on the cancel and error returns of the save handler. I'll dispose each one. The clip code builds a `WriteableBitmap` straight from `Width` and `Height`. A crop wholly outside the photo can make those zero, which probably throws. Clamping each to at least 1 keeps a one-pixel result. The handler that collapses `Tootil2` stops `_showTimer` rather than `_showTimer2`, so the second timer keeps firing and the first one is stopped by mistake.

In the face-name loading, the early return checks the running `_iGifFaceCount` right after adding the A–G count. That is the wrong question. The point is to bail only when no group has anything, so I'll test whether the A–G, H–N, O–T and U–Z lists are all empty. That way a sparse first group can't make us skip the others.

Tests should pin down each of these behaviours:
- With most A–G faces removed, the gallery still lists Amy followed by Hugo.
- A second download on page 2 fetches a face and the animation collapses.
- A download against a stopped gallery collapses the animation and logs a message box.
- A corrupt thumbnail reports an error and stops the chain, and face downloads still work afterwards.
- Name sanitising turns "My Morph!" into "my-morph-".